Tidy two small spots in the Trix networking class. The ranked-game check at game end stores its result in a local that is used only once. The event-processing loop in Update uses the cryptic name `qe` for the dequeued event. Both should read more clearly, with no change in behaviour.

When the game ends, the master client reports analytics. It then assigns IsRankedGame() to a local bool rankedGame and immediately branches on it. Nothing else reads that variable, so calling IsRankedGame() directly in the if condition reads just as well and drops a needless line. In Update, while game is set and events is non-empty, one GameEvent is dequeued into qe, run against game, and logged with its type and ToString. The name qe is unclear; gameEvent says what it holds.

This is purely cosmetic. The order of Dequeue, Run and Debug.Log stays the same, and IsRankedGame() is still called exactly once at that point, so evaluation order does not shift. Both names are local, so nothing outside the method needs to change. No new test is warranted. Existing behaviour is enough: one event processed per frame, and the ELO branch taken only for ranked games.